The base64 helpers `DecodeBase64` and `EncodeBase64` are hard to follow. Each one sets a `result` local in several branches inside nested if/else and try/catch blocks and returns it only at the end. Please restructure them so each outcome returns directly. Their behaviour must stay exactly the same. That includes restoring missing padding on decode, stripping padding on encode, and returning null for blank or null input and on any failure.

Today `DecodeBase64` declares `result`, sets it to null for null or whitespace input, and otherwise enters an else branch. Inside that branch a try block computes `padding = 4 - str.Length % 4` and appends `TextHelper.Repeat(Module.dn<string>(3602291965u), padding)` when padding is between 1 and 3. It then converts with `Convert.FromBase64String`, and the catch sets null. `EncodeBase64` follows the same pattern: a null-initialised `result`, a `buffer != null` check, and a try around `Convert.ToBase64String(...).TrimEnd('=')`. The single exit point adds nesting without adding meaning. I want guard clauses that return null early, then a flat try that returns the converted value, with a catch that returns null. This is the same single-exit cleanup that nearby code (`CryptoHelper`, `MemoryGuard.InvokeWithRetry`) is getting.

The points to keep intact are the order of the padding check, the exact bounds `padding < 4 && padding > 0`, and the fact that the `string.IsNullOrWhiteSpace` guard sits outside the try. The existing comments stay beside the code they describe. I won't touch the unclear `Module.dn` lookup. Tests should pin down several cases. Null and whitespace input decode to null, and null bytes encode to null. An unpadded string such as one of length 6 decodes the same as its padded form. Encode followed by decode gives back the original bytes. Invalid base64 still returns null rather than throwing.